In FrebsMenuController's update logic there is a local boolean named just "flag". It is hardcoded to false, and it gates whether the keyboard test key can stand in for the controller Menu button on press, hold and release. The name hides that purpose, so anyone reading or debugging the menu open and close flow has to work out what it means. Give it a name that states this intent. Runtime behaviour must stay exactly the same.

The update method declares a local bool, currently "flag", set to false. It appears in three conditions: GetKeyDown, GetKey and GetKeyUp on testKey. Each of these is ORed with the matching GetButtonDown, GetButton or GetButtonUp call for TrackedController.ControllerButton.Menu on activeController. Because the value is always false, the keyboard branch never fires, and the menu responds only to the controller button. The bool is really a switch for keyboard testing, and its name says nothing about that. This is a problem because the press, hold and release branches depend on each other. A press while the menu is open hides it, and the later release then runs the close branch.

I'm renaming it to testKeyEnabled and keeping the value false. Flipping it to true would change behaviour, so it's out of scope. Turning it into a serialized field would put a new inspector setting on the component, which this cleanup doesn't call for. The rename covers the declaration and all three uses, so none of them can drift apart. A neighbouring whiteboard script gets the same kind of tidy-up, with a split array renamed for its meaning. That one needs care because its Find lambda captures the array.

No logic changes, so a check only needs to confirm that the menu still opens and closes on the controller Menu button as before. It should also confirm that pressing testKey in play mode still does nothing. The existing comments on the press, hold and release branches stay accurate.